The item code does not build. It loops over an item's interactions, both the parent-link ones per child-interaction index and the external-link ones, as if each entry were an interaction type. The item's interaction list actually holds interaction instances. These loops read per-instance data such as the single actor node, so the element type has to match what the list yields. The item class should compile, and linked actors should be gathered from the real interaction instances.

Three places in GameItemInstance treat entries from Interactions as InteractionType. The first two are the nested foreach loops over Definition.Interactions.ItemParentLinkInteractions and Definition.ServiceInteractions.ItemParentLinkInteractions, which both call Interactions.ListByIndex with the child interaction index. The third is the switch that collects linked actor nodes, where it calls FirstOrDefault<InteractionType>() on ExternalLinkInteractions and then reads ActorNodeSingle. The item's InteractionList enumerates InteractionInstance, and both ListByIndex and ExternalLinkInteractions yield that type. ActorNodeSingle is defined on InteractionInstance. So the explicit generic argument cannot compile, and the foreach declarations name the wrong type. The loop bodies probably use per-instance state such as IsValid and validators.

The fix is to name InteractionInstance in all three spots. I could cast instead, or loosen the list to yield a common base type, but the list is already typed to InteractionInstance and everything downstream works with instances, so a cast would only hide the mismatch. One edge case matters: ListByIndex returns an empty sequence when the index is out of range, so those loops simply skip. FirstOrDefault on an empty ExternalLinkInteractions returns null, and reading ActorNodeSingle from it would then throw. I keep that behaviour as it is, but it still needs a look. A test should check two things. First, the child interactions returned for a given index are the instances added under that index. Second, the actor-node collection picks up ActorNodeSingle from the first external-link instance.